Reading data rows from a control sheet goes wrong in several ways. A blank row inside the data block makes the data range end early, so the last rows are silently dropped. A cell that holds a number or a date makes the read fail, both while finding the data range and while collecting column values. A cell whose text contains a comma is split into several values. The data block should run from the start row to the last non-blank row, keeping blank rows inside it. Every cell should be read as text, and every cell should give exactly one value.

Today the end row is worked out as `DataStartRow + GetValidRows(data.UsedRange, DataStartRow) - 1`. `GetValidRows` counts rows that have at least one non-blank cell. That count only equals the length of the block when the block has no gaps. With a blank row in the middle, the count is one short and the last real row falls outside `DataEndRow`. The comment above the line already admits this. What I want is a position, not a count: the last row, at or after the start row, that holds anything. So I add `GetLastValidRow`. It walks backward from `range.Rows.Count` down to `Math.Max(dataStartRow, 1)` and returns the first row with a non-blank cell. Walking backward stops at the real end quickly and needs no special handling for gaps. When nothing is found it returns `dataStartRow - 1`, the same end the old formula gave for a zero count. In that case the single-row branch is not taken, the loop over rows does nothing, and `Data` stays unset, as it did before.

The second problem is the reading itself. `Value2` holds a double for numeric and date cells. The explicit `(string)` cast in `GetValidRows` and in the column-counting loop throws for those cells. So does assigning `Value2` straight to a string in `PrepareControlFileColumns`. I switch every one of these reads to `Convert.ToString`, so a number becomes its text form. A date will come through as its serial number rather than a formatted date, and the number formatting probably follows the current culture. That is acceptable for getting past the failure, but it is worth knowing. The existing null-or-whitespace checks stay, so a blank cell is still treated as blank whether the conversion gives null or an empty string.

I leave `GetValidRows` in place and only fix its cast. It may still be called from somewhere else, and that needs a look before anyone deletes it. The new end-row logic no longer depends on it.

Third, when there is more than one data row, `PrepareControlFileColumns` builds a comma-joined string, trims the trailing comma and splits on commas. Any cell containing a comma therefore turns into several entries, and the column's data no longer lines up row by row. The obvious smaller fix would be a different delimiter, but any delimiter can appear in cell text. Collecting the values into a `List<string>`, one entry per row, removes the problem entirely, and empty cells still give empty-string entries. The guard becomes `values.Count > 0` instead of the old check that the joined string is not empty. The single-row branch keeps storing a single value and now uses the same conversion.

One thing I deliberately leave alone is how row numbers index into `UsedRange`. The existing code already treats `DataStartRow` as an index into `UsedRange`, and the new function follows the same convention.

Tests should cover these cases:
- A block with a blank row in the middle keeps its last row, and the blank row gives empty entries in each column.
- Trailing blank rows after the data are not included.
- A numeric or date cell is read as text, both when finding the range and when filling column data.
- A cell containing a comma stays one entry.
- A sheet with no data below the start row gives an end row one less than the start row.
- A block of exactly one row still gives a single value.